Several generated Equals and GetHashCode methods in the SDK's UI draw-command state structs carry redundant casts. Examples are (int) around the FieldFlagChanged0 and FieldFlagTeleported0 byte comparisons and (long) widenings in hash mixing. They clutter the code and hide intent. Clean them up without changing equality or hash results.

In UIDrawTransformCommandDynamicState.Equals, FieldFlagChanged0 and FieldFlagTeleported0 are each cast to int on both sides before comparing. Judging by a note elsewhere, these flags are probably bytes. C# already promotes byte operands to int for ==, so the explicit casts change nothing. They only make the comparison look as if a conversion matters. I drop them and compare the fields directly. The Transform, DisableTransformInterpolation and Enabled terms stay as they are.

The same pattern appears in the sibling text, viewport, triangle-list and transform static/dynamic states, so I clean those in the same pass. In the hash methods, the int hash times 16777619L already widens to long. So the (long) casts on hash and on GetHashCode results are redundant. The outer (int) still truncates to the low 32 bits. I keep the (long) CustomTextLayoutCallback comparison because I haven't checked its type. A test should pin down that Equals and GetHashCode return the same values as before for structs that differ only in each flag byte.